Error logging in CommunicationManager's catch blocks, and in StorageManager's call into it, passes the severity to Logger as a bare literal 1. That number says nothing about its meaning and can drift from the named log levels. The call sites should state the error severity by name, with logged output unchanged.

Each catch block in CommunicationManager takes the exception's stack trace into a string. It then calls Logger with the message, the integer 1, the tag "error" and the stack. StorageManager does the same through SESSION.communicationManager.Logger and adds a trailing null. The 1 is a magic number. Nothing at the call site ties it to "error", so anyone changing log levels has to hunt for literals.

I'll pass (int)LogLevel.error instead. Logger's parameter probably stays an int, so the cast keeps its signature and every other caller untouched. Changing the parameter to the enum would be cleaner, but it ripples further. I still need to confirm that LogLevel.error really equals 1 so the levels reaching Logger don't shift. All four CommunicationManager handlers and the StorageManager handler need the same edit. A useful test would trigger an exception in one of these handlers and assert that Logger receives the same level value and the "error" tag as before.